When the tests open CO windows from the main menu, an exception raised on the UI thread is not routed the way it is in the running program. A test can then stall on the default Windows Forms error dialog or hide the real error. Tests should handle these exceptions the same way the real program does.

Today `BeginCO` does three things: it sets up a practice with `NewPractice(NucleusApplication.FE.CO, "CO")`, creates `Program.CO` and shows its main menu. Nothing in it subscribes to `Application.ThreadException`. The real startup probably attaches `NucleusApplication.ExceptionHandler` somewhere, but the test helper skips that path. The new menu tests drive windows such as statistics and the care list with clicks and dialog answers. Any exception that reaches the message loop then falls back to the framework's default handling, not the application's own handler. I still need to check whether `Application.SetUnhandledExceptionMode` is set anywhere for the test process.

I'll hook the handler right after the practice is set up, before the CO object is built. `BeginCO` runs once per test in the same process, so a plain `AddHandler` would stack a duplicate subscription for every test, and one exception would be handled many times. Calling `RemoveHandler` first costs nothing when the handler isn't attached. It keeps exactly one subscription without adding a static "already done" flag. `System.Windows.Forms` needs importing. A test should pin that a window exception reaches the handler exactly once after several `BeginCO` calls.